From the poker game statistics hand history in Server Explorer, and the equivalent report in Player Explorer, users can only open the statistics hand history view. They also need to open a hand's captcha history from the same place, so they can check captcha activity for that hand without switching reports.

This descriptor registers "Poker game statistics (Server Explorer)". Its ActionTree offers a single action, ViewPokerGamesStatisticsHandHistoryAction, which is also the DefaultActionType. The Player Explorer descriptor, "Player game statistics (Player Explorer)", is built the same way. Neither has a route from a statistics row to the captcha history of that hand. The captcha view already exists as ViewCaptchaHistoryPokerHandAction in the HandsHistory namespace. So I only need to import that namespace and add the action to both action trees. DefaultActionType stays ViewPokerGamesStatisticsHandHistoryAction, so double-click behaviour does not change.

The new action sits alongside the new server-explorer poker descriptors, which also use HandsHistory actions. I still need to check that the statistics row type carries whatever hand identifier ViewCaptchaHistoryPokerHandAction reads. A test should confirm that both descriptors list two actions in that order, that the default action is unchanged, and that the captcha action opens for a selected statistics row.